The collection view in the Schedules controls misbehaves. After the source collection is refreshed, stale item positions can linger. MoveCurrentToNext uses a meaningless bounds check. CanRemove reports true exactly when an edit is in progress, which is backwards. Consumers of ICollectionView and IEditableCollectionView need correct answers.

When UseSourceCollection is true, the refresh path either defers, setting RefreshPending when IsRefreshDeferred, or proceeds. It never clears the cached _indexes, so the index lookups can probably go stale relative to the refreshed source. I'll null _indexes at the start of that branch, before the deferred check, so that even a deferred refresh doesn't keep using the old map. I still need to confirm that the code reading _indexes rebuilds it lazily when it is null.

MoveCurrentToNext checks index >= -1. Since the index is _currentItemIndex + 1, that test is nearly always true and guards nothing. The sensible upper guard is index <= this.Count, which still allows moving one past the end, the after-last position, and lets MoveCurrentToPosition decide validity. CanRemove returns _currentEditItem != null, but removal should be allowed only when no edit is pending, so it must be == null.

Tests should cover these points:
- CanRemove flips around EditItem and CommitEdit.
- MoveCurrentToNext from the last item lands after-last, and a further call returns false.
- Index lookups are correct after a refresh that changes the source.